The scheduler classes carry hooks that exist only so tests can drive them: a replaceable clock on the scheduler objects and a replaceable backup callback on SchBackup. Production code therefore runs through indirections that nothing but the tests set, and the tests check a fake runner instead of what a due schedule really starts. The scheduler should use the real clock and always run the real engine backup. The scheduler tests should still prove that only due schedules run, that the next run time moves forward correctly, and that day-of-week date building works.

SchBackup reads the time through m_SchPresenter.Now() in three places: when it stamps an "Immediate" schedule that has no parsable Nexttransfer, when ExecuteSchBackup decides whether an item is due, and when it records Actualtransfer and computes the next run. The run itself goes through the RunBackup delegate, which defaults to RunEngineBackup. The tests set both: Now returns a fixed Wednesday 10:01, and RunBackup only records set names. The SchUtil instance in the date test also has its Now set. Once SchBackup reads DateTime.Now and calls RunEngineBackup directly, these tests no longer compile and must rely on the real clock and on what the engine backup leaves on disk.

I am keeping the production side simple rather than putting a clock interface in its place. That would just be a more formal version of the same seam. The static SchUtil.NextRun cases already take explicit times and need no clock, so they stay as they are. Only the tests that depend on "now" need to change.

For pSch_Build_Date I build the day list from "1234567" with today's digit, DayOfWeek + 1, removed, and join it with commas. The next allowed day is then always tomorrow. With a 9:30 time, the expected result is DateTime.Today plus one day plus 9.5 hours, formatted with SchUtil.TimeFormat and the invariant culture. The empty-days case still returns string.Empty. One edge: if the test runs across midnight, Today moves between the two reads. That window is narrow and I accept it.

For ExecuteSchBackup I take DateTime.Now, truncate it to whole seconds so it round-trips through the time format, and subtract a minute. The first schedule is then due. The second is five hours after it and is not due. Without a fake runner, the evidence that a run started is the item list RunEngineBackup writes before it starts the engine. The test therefore writes a UserName of "u" into the common profile through Util.WriteUserProfile. It then expects SchBackup_1.txt under app/u/IDTEMP and no SchBackup_2.txt there. I still need to check how RunEngineBackup resolves that folder from the profile versus sch.username, so the expected path matches what it really writes.

The other assertions pin the reschedule. A daily "1234567" schedule run one minute late should get a Nexttransfer of exactly dueTime plus one day. The later schedule's Nexttransfer must be left as it was. I am dropping the GetNewSchRecordNo check, because it asserted nothing about running. The return count of 1 stays. started is only incremented after RunEngineBackup returns, so I need to confirm that constructing and starting the Backup engine in a test environment does not throw. If it throws, the count comes out as 0.

Other tests lose similar seams. EnumerationTests no longer sets ExcludedItems.ExcludeFolder. It writes the rule files into the real common folder under Util.GetAppDataPath(), saves any existing files first, and restores them in Dispose, refreshing the lists afterwards. ParserTests feeds lines straight to XMLParser instead of writing a temp file. I also need to search the rest of the project for any remaining users of the removed RunBackup and Now members.